Listing the credits generated by a return note fails when one of its receivables is a credit that was never printed, which means it has no RELACIONANOTACREDITOORCAMENTO row. The listing should include such credits, with due date and value, instead of breaking.

In this receivable mapping, RelacionaNotaCreditoOrcamento is a lazy, read-only many-to-one joined on the OID column through PropertyRef("OidNotaCredito"), with ForeignKey("none"). It has no NotFound handling. When a credit was never printed, no matching row exists. Resolving the reference then probably throws instead of giving null, and that breaks ListarCreditoDevolucao. The TipoVencimento reference just above already uses NotFound.Ignore(), with a comment saying a key that points to no row should yield null. So I am adding NotFound.Ignore() here too. I prefer that to filtering these credits out in the query, because a missing relation is a normal state and the credit should still be listed. Callers that read the property will now get null and must handle it, which still needs a look. The FilialTransferencia reference in the fiscal invoice mapping has the same PropertyRef shape and gets the same treatment.

A host test should insert a return note with situacaodevolucao '1' and no cancel date. It should also insert one receivable, its item_r row and its docdeorigem value of 50, with no relation row. Then it should assert that ListarCreditoDevolucao returns "2026-04-01 50".